The 培养方案导入 (training plan import) page under SysMsg has no automated coverage, unlike the other data import pages in the sysmsg area, such as 学生成绩导入. A regression in uploading the XML file, checking the staged rows, moving them into the training plan library, or clearing the temporary data would go unnoticed. I want a site test that covers the full admin workflow. It should also confirm the page is reachable from the left menu and that the class summary of covered sysmsg pages lists it.

The sysmsg test class already covers most import pages with the same shape of test. The nearest model is the score import test just above. It uploads a file, shows the staged records, checks the row-level verification message, and then clears the temporary data. The training plan import page, TrainingPlanImportPage.aspx, has nothing similar, and the summary comment at the top of the class does not list it. I want to close that gap with a test in the same style, and add 培养方案导入(TrainingPlanImportPage) to the summary next to 学生成绩导入.

The import is driven by the field-mapping table dataimpetable, keyed by an action id. For the test I configure the mapping myself rather than depend on whatever a deployment has. I delete any 'imppyfa_tmp' rows first and then insert mappings into dataimpetable that target py_pyfa_dataimp. 专业 maps to zydm, 课程 to kcbh, and 学分 to kcxf. Two constants fill nd with '2091' and xsfl with '10'. The delete-then-insert keeps the test rerunnable. I pick values like FAZ1, FAK1 and the year 2091 so they are unlikely to clash with real data. I also seed py_kc with course FAK1, so one course exists in the course library and one, FAK9, does not.

The upload has to go through the Multipart helper as admin. The existing import tests use it for file posts, and the plain Browser is used for ordinary postbacks. I post the btnInsert image-button coordinates together with an XML NewDataSet built by a small local function, and I expect alert('导入成功'). Then a logged-in Browser checks the link in leftmenu.aspx?ma=19, loads the page, and presses ShowRecordsButton. The verification must report FAK9 with 课程库中无此课程. The asserted row text fixes the column order: 专业, 学生分类, 年度, course, message. This pins down that the constants landed in xsfl and nd as configured.

Transferring while an invalid row is staged is an edge case I don't want to depend on. So I re-upload with only FAK1 before transferring. I'm assuming a fresh upload replaces the previous staging rows for this user, which the score import flow probably also relies on; if it instead appends, the transfer outcome would still need a look. After reloading the page and showing records, TransferButton must answer alert('转入培养方案库成功！').

A second ShowRecordsButton after the transfer is a useful check. The staged FAK1 row should now be flagged 培养方案中已有此课程. That shows the row really reached py_pyfa and that the duplicate check reads from it. It also shows the staging rows stay in place after transfer until they are cleared. btnClear.x must then give alert('临时数据清除成功！').

Cleanup deletes the py_pyfa rows for zydm 'FAZ1' and the seeded course FAK1. No other code file needs to change, because the page and its menu entry are what the test exercises. If any assertion fails, that points at the page rather than at the test.